The dictionary entity that the card converter builds, whose ID is the key every addVoc join matches on, gives its ID attribute the PriorityOnly sort mode. Its records should instead come back in plain ascending ID order, consistent with how the converter now sets sort modes elsewhere. The file should also keep building cleanly now that the server repository types are reached through extension methods.

Right now the dictionary entity is built with two attributes. ID is a Long key that is used in the view, and it gets SortModes.PriorityOnly. NameOL gets SortModes.None. The entity's RightConstraint is set to Constraint.EmptyConstraint. Elsewhere the converter is moving off the unusual sort modes: a linked attribute that had SortModes.Off now takes SortModes.None. For this ID key, though, the sensible behaviour is an ordinary ascending order, so I am setting it to SortModes.Ascending rather than None. That keeps the dictionary ordered by its key. Every other argument to AddAttribute stays exactly as it is, and so does the NameOL attribute.

The file imports both TalbeVia.Server.Repository and TalbeVia.Repository. With the new ServerRepositoryExtensions class in place, names such as RepositoryModule, LinkedAttribute, ReferenceAttribute and Constraint could probably resolve ambiguously. So I am pinning each one with a using alias. Constraint goes to TalbeVia.Repository and the others go to the server repository. I am also adding an AttributeBuilder alias for the extensions class. I still need to check whether any other code in the file depends on PriorityOnly. A test should build this entity and assert two things: the ID attribute's sort mode is Ascending, and NameOL stays None.